When a resource row in the player's account panel unfolds and has more than one detail, the layout is wrong. A city with two power plants should list each plant's level in the electricity row, one under the other, and the rows below should move down far enough to clear both. The alliance hall's rally troop list has the same problem when a rally has several joined troops. The test for the resource labels should cover two power plants and check that the next row moves to the right place.

The current test adds one power plant of type 12 at level 2. It then checks that clicking the electricity row's arrow moves the next row from -150 down to -200. The setup for the RoleRecourcePath prefab sets StatParents' scale to the TweenScale's starting value, (1, 0, 1), before the row is ever shown. As a result, the details list is flattened whenever it tries to lay itself out. Its UITable also has no column limit set. Together these probably explain why several details end up side by side, or stacked with zero height, and never form a proper column. With a single detail the problem stays hidden.

I will set the StatParents table to one column. I will also drop the preset zero scale, so the list lays itself out at full size when it appears, before the unfold tween scales it. The tween still runs from (1, 0, 1) to one, so the opening animation looks the same. The alliance WarItemList's TroopTable gets the same one-column setting.

The test now adds a second plant, with id 11, type 12 and level 1, beside the existing one. After the unfold, the next row should sit at -350, because the two details stacked below the header push it down by both heights. Waiting with RunUntil rather than checking once covers the tween's end. Folding back still has to hide StatParents. On the alliance side, the test needs a second rally troop. It should check that the combined troop count reads "3  2,100", that two HallRallyItemList entries exist, and that they share an x position with the second entry lower on y.